The sales order form fills its address box by calling the shared `FuncoesUteis.GetEndereco` helper. After the related changes elsewhere in the project, that bare `FuncoesUteis` reference in this form probably no longer resolves to the intended helper class. It could become ambiguous, or bind to a different class. The form must build cleanly and keep showing the order's address exactly as before.

Two places in this form set `txtEndereco.Text` from `FuncoesUteis.GetEndereco(pv)`: the normal order display and the path that builds the cancellation notes. The code is in `Mod_Core.Forms.Vendas`, so the simple name `FuncoesUteis` depends on whatever usings and enclosing namespaces bring into scope. With the other files changing, I expect a second `FuncoesUteis` is probably now reachable from here. That would make the call ambiguous, or let it silently bind to the wrong class. The name needs to be pinned to the helper that owns `GetEndereco`.

I could add a using alias or rename the other class, but renaming reaches outside this form. An alias also hides the choice away from the call site. Writing `Uteis.FuncoesUteis` at both calls is local and explicit. I still need to confirm that `Uteis` resolves through `Mod_Core` to the intended namespace and not to some other `Uteis`. I also need to check for any other bare `FuncoesUteis` uses in this file. Nothing else in these methods changes, including the trimming of vendor and client names and the notes handling. A check only needs to confirm that the project compiles and that the address text for a sample order matches what it showed before.